The auto-test screenshot routine leaks GPU resources whenever a render fails. If anything throws after the render target or readback texture is created, the cleanup never runs and those objects remain alive for the rest of the session. Even on success the render texture is only released and never destroyed. Repeated capture runs should leave nothing behind, whether each capture succeeds or fails, so memory use stays flat across long test sessions.

Right now the capture creates `rt` and `tex` as locals inside the try block. `Object.Destroy(tex)` and `rt.Release()` sit at the very end of that block, after `File.WriteAllBytes`. So any exception from `cam.Render`, `ReadPixels`, `EncodeToPNG` or the file write jumps straight to the catch, and whichever of the two objects already exists leaks. There is also a gap on the success path. `Release` only frees the GPU-side buffer. The RenderTexture object itself stays around until some later unused-asset sweep, if one ever runs. The finally block already exists to destroy `camGo` and re-enable the hidden renderers, so it is the natural place for this cleanup as well.

I'll hoist `rt` and `tex` to nullable locals declared before the try. That way the finally block can see them and null-check them, because a failure can happen before either one is assigned. For the render texture I'll call `Release` and then `Object.Destroy`. Adding a second try/finally just for the textures would nest needlessly when one already covers the whole operation. I'll also update the existing comment so it mentions the textures.

A related leak exists in the texture loader: when `LoadImage` fails, the freshly created Texture2D is abandoned and `whiteTexture` is returned. That texture should be destroyed too.

A test should force a throw mid-capture, for example an unwritable `_outDir`. It should then check that the renderers come back enabled and that the count of live RenderTextures and Texture2Ds does not grow across repeated captures.